The restored-purchase test builds its own scenario: it pokes a restore entry into save data, fakes a pending purchase, and spawns the restore component by hand. It should instead boot from a recorded run's saved data, with the scene's own restore doing the work, so the test covers the real start path.

GameRun already gives me RunFolder, which finds Start/runs/NAME, and Boot takes an optional dataPath for existing save data. What's missing is a way to start from the data a run saved. I want the run's data folder reused without the test writing into it, so I'll add DataOf(run). It makes a fresh folder via TestEnv.NewDataPath and copies each file from RunFolder(run)/data into it, flat with no subfolders. A run with no data folder probably just throws from Directory.GetFiles, which is an acceptable failure for a broken fixture.

For this to work, GameStart's scene needs an AndroidPurchaseInitialize of its own, plus NoticeManager with PushService beside it, so the restore runs at start. The test then finds that object by name instead of spawning it. It still has to assert the VerifyReceipt request, the refusal window, billing stopping, and the stone_10 restore entry staying "1". A "purchase-restore" run folder with that data has to exist; that still needs checking.